The job 14 tests for stage goals cover more than job 14. The goal-rules test also checks that a checkpoint keeps the ball count and that restarting from it adds the count back, which is relive behaviour that belongs to job 11. Job 14 also carries its own private rule for "a stage with goals and no record yet", a copy of the rule other job files repeat. I want job 14 to check only its own goal rules: short balls, a free try at a checkpoint, a colour change and guide stages. It should use the same definition of an unplayed stage as the other jobs, so a failure points at one job and the rule lives in one place.

Today Job14Tests has a private FreshStage that loads the templets if lstData is null and then finds the first non-guide stage without a record. The shared Play helper already has a FreshStage that enters the last such stage, and Job04 spells out the same predicate inline. Now that Play has an Unplayed predicate, both job 14 tests can search lstData with it directly. The first test still needs an index, because it also reads the next stage, so it uses FindIndex. The goal-rules test only needs the stage, so it uses Find. I am dropping the InitTemplet fallback. I expect the templets to be loaded before these tests run, as Job04 already assumes, but the test setup still needs a look to confirm that.

The bigger problem is scope. The goal-rules test hits two balls, sends HIT_RELIVE_POS, expects getRewards of 2, then calls OnStartRun and RecoverTarget and checks that the ball goal's progress is back at 2. That is the relive path. The new comment puts it in job 11, which relives with the counts of a run. Job10 is losing its ReliveCheckPoint assertion in the same cleanup, so checkpoint behaviour should end up checked in one job. I still need to look at job 11 to make sure it actually covers the restart-adds-back case, or that coverage is lost.

What stays in job 14 is the part about goal rules. A free try must keep nothing at a checkpoint. One ball hit is enough to make the zero meaningful, so the second HitBall goes. isTryFree is set before the message and reset after it, so later runs are not affected. I am also trimming assertions that restate a point: goal 0 being complete and goal 2 being false on the one-ball-short run, and the explicit NOT_GET state after the colour change. IsAchieveComplete(2) being false already pins the colour rule, and goal 0 completion is exercised by the first test's run.

The test names should say what is checked. The goal-rules test drops "Relive" in favour of "FreeTryCheckpoint". The first test keeps asserting that the next stage starts locked and that the points unlock it. The guide-stage check at the end stays as it is: no goals and no payout.